A drawing view has no way to project its design with the display options a caller asks for (perspective, hidden lines, tangent edges). It needs this for a part, for the flattened body of a flat sheet-metal view, and for an assembly's members in the view's configuration, leaving hidden members out. Separately, turning on exploded-view auxiliary data for a view should draw the exploded view's trail lines projected onto the view plane, but today nothing builds them. Views of exploded assemblies should show their trails, and projection should honour the chosen display settings.

Today the view has a doDesignProjection overload that takes only the hidden members, the thread flag, projectView and the busy-body context, with no display options. The setter for exploded-view auxiliary data stores the flag and, when it is on and no assemblyExplodedViewAdapter exists yet, calls a method to create that data. Nothing in the view builds the trail lines, so that path has nothing to do. The section-view helper elsewhere does its own projection through getSectionProjection, so it needs nothing new from this code.

For the projection, I am adding a public overload that takes showWithPerspective, showHiddenLines and showTangentEdges, plus the existing arguments. It collects three parallel sequences: bodies, their transforms, and the owning members. For a DesignPart it takes one body with the identity transform and a null member. That body is getFlattenedProjectionBody when isFlatViewOfSheetMetalPart is true, and the part's solid body otherwise. For an assembly it walks getAllMembersForDrawings for the active configuration, skips anything in hiddenMembers, and resolves each member's part for that configuration. It then asks for that part's body, using the configuration id that getPart leaves at the front of processedMembers. I rely on getPart always recording that id whenever it returns a part; I still need to check that.

I hand the bodies directly to the workspace's TopologyContext.getProjection rather than going through a design-level projection call as the section helper does. Doing it this way lets the view decide which body stands for a part (flattened or not) and filter out hidden members itself. The eye looks along the view plane's normal, taken as a point, toward the origin. The edges and vertices sequences passed in are what get filled, and a non-null context is wrapped with DesignProjectionData.newInstance. I pass showHiddenLines in both hidden-line positions of getProjection's signature, which I take to match how that call is meant to be used. Whether the old four-argument overload should forward here with default options is worth checking, but I am leaving it alone for now.

The edge cases all return null: projectView is false, there is no design, every member is hidden, or no body resolves. A member whose part is null, or whose part yields no body, is skipped rather than added with a null body. A null context from the topology layer also returns null instead of wrapping nothing.

For the trails, I return early when the flag is off, when getAssemblyExplodedView gives null, or when the exploded view's global trail visibility is off. Otherwise I iterate every member info holder. I skip holders whose trail definition is null, invisible, or has no segments. For each visible segment I project its figure onto the view plane, and I keep only non-null figures, tagging each with the member's guid as a ProjectedTrailSegment. The result goes into a new AssemblyExplodedViewAdapter carrying the exploded view's id, installed through setAssemblyExplodedViewAdapter. If every trail is filtered out, I still install an adapter, just with no segments. Because the adapter is then non-null, the setter will not try to rebuild it on later toggles.

Tests should cover the following for projection: a part view, a flat sheet-metal view using the flattened body, an assembly with one hidden member that stays out of the projection, a member with no part, projectView false, and an assembly with no bodies, which should give null. For trails, they should check that the flag off or global visibility off leaves the adapter null. They should also check that invisible trails and invisible segments are dropped, and that each kept segment carries its member's guid.